When the cursor jumps to a train or a traveler, the cursor cell it ends up on is wrong unless the mesh size happens to match one fixed value. The quarter view then does not centre on the selected object, and the cell index disagrees with the stored cursor position. Jumping to a train or traveler should select the cell the object is actually on, at every mesh size the title screen offers.

In setCursorTrain and setCursorTraveler, the cursor position in m_la[15]/m_la[16] comes from m_sdwa[15]/m_sdwa[16] times 1000, so it is in R×1000. The cell index in m_swa[4]/m_swa[5] then divides that by 10 and twice by m_swa[6]. That treats one cell as m_swa[6]·m_swa[6]·10 units, but a cell of m_swa[6] R is m_swa[6]·1000 units. The two only agree at one cell size, so at other mesh sizes the cell is scaled wrongly. I will divide by 1000 and once by m_swa[6]. The alternative would be to move m_la onto the old m_swa[6]²·10 scale, but m_la is filled from real R coordinates here and the Z uses ×1000 too. So R×1000 is the consistent unit, and every place that turns cells into m_la should follow it.

That means other code has to agree. The start-up code that seeds m_la[17]/m_la[18] from the tile, and the clamps to Map.m_my/Map.m_mx in the cursor movement code, use the m_swa[6]²·10 factor. They need to become m_swa[6]·1000 as well, or the map limit and the starting cursor will drift from the cell index again. The division truncates toward zero, which is fine while positions stay non-negative. A test should loop over more than one mesh size, start a game, move the cursor into the quarter view, and check that m_la[15] equals m_swa[4]·m_swa[6]·1000. It should also paint once to catch anything that breaks while drawing around the new centre.